The mapping from numeric tool type to supported operations uses operation names that the operation-type enumeration does not define, so it cannot build. Tool types 2–4 should yield drilling and reaming, 5–6 milling, facing and slotting, and 13–14 centering plus drilling.

The switch returns combinations such as OperationTypes.Drill | OperationTypes.Ream, Mill | Face | Slot, and Center | Drill. The enum uses different names: Drillout = 16, Planen = 32 and Milling = 64 appear, and Drilling and Reaming are probably defined too. It has nothing for slotting or centering. So these references do not resolve. I could rename the enum members to the short names the switch expects, but other code probably already uses Drilling, Milling and Planen. The smaller fix is to point the switch at the existing names. Then I add the two missing flags, Slot = 128 and Center = 256, which follow Milling = 64 and keep each bit separate.

Screw and Lathe stay as they are. I still need to check that they exist in the enum, and whether it carries a Flags attribute so the combined values behave as intended. Anything that iterates or persists these flags may need a look now that there are two more bits. A test should pin each case group to its exact combined value, and check that the default path is unchanged.